With the interface switched to English, loading a saved data file into the graph window does not draw it, while the same file loads fine in Japanese. Data loading should work the same in every language, so English users can review recorded runs.

In the English case, the series built for the motor torque trace is called "Torque command", while the Japanese name is "モータトルク", which means motor torque. That English label is a mistranslation. It is probably also why loading breaks: if anything on the load or draw path finds series by their display name, the English name never matches the expected torque trace and the data is dropped. I'd rather correct the English label to "Motor torque" than add a special case for the language in the loader. The loader code that matches names still needs a look, to confirm nothing else depends on the old wording.

The test should start the app offline, switch to English through the menu handler, and open the graph. It then writes a small two-row CSV file to a temp path and calls GraphDataLoad on it. The assertion is that _seriesA holds the second column of each row, 1 and 5. Deleting the temp file right after loading keeps the test clean.